The vortex (Frost Queen) test stops at the hero-selection screen. It never fights the battle, so winning a vortex stage goes untested. The test should go on to win the fight and check the victory screen: the stage's star goals, the item drops, and the win message the client receives. Then regressions in the win flow get caught.

Right now the test enters the vortex stage from UI_VortexBattleInfo. It waits until UI_SelHeroMorePvP shows the blade hero head and ends there. The server side of a vortex win is never exercised: the CvortexWin response carrying the stage's EctypeCondition star goals and the battle's drops. To cover it, I pick a second hero (UI_SelHeroHead#2), press m_Enter, and wait on UI_VortexWin. The battle can take a while, so I give the wait 60 seconds rather than the 10 used elsewhere.

Two screen lines are enough to show the right data came back. One is the challenge condition label, "Lose no more than 2 heroes.", which comes from the star goals. The other is an item icon with m_num 100, which comes from the drops. I also assert that Star1's sprite is enabled, so at least one goal is counted as met. Last, I read message 1117's body through the existing Body helper and check that its first int is 2305. That pins the protocol payload itself, not just what the UI renders.